Calling SetDateTime() with no arguments does not set the sensor clock to the current time: reading the clock back afterwards does not give "now". Separately, template IDs that need five or seven hex digits are encoded misaligned, so the value the device receives is wrong. The parameterless call should sync the clock to the current local time, and odd-length IDs in that range should encode correctly.

The parameterless SetDateTime builds its own SetDateTime command with FormatID(0) twice and FormatFlag(0). It carries no date information, so the device is never told the current time. The overload that takes a DateTime already does the real work, so the simplest fix is to have the parameterless version call SetDateTime(DateTime.Now). That keeps one encoding path instead of a second hand-built packet that can drift. The test should record the time before the call and check that the clock read back afterwards falls within a small window of it. I allow a couple of seconds before and up to a minute after. I also use a different explicit date to exercise the overload.

In the template ID formatter, one to four hex digits go through dedicated branches. Longer values are not byte-swapped and are padded on the right up to eight digits. With five or seven digits, right-padding alone shifts everything by a nibble: "12345" becomes "12345000" when it should be "01234500". I add a leading zero for odd lengths before padding so the value fills whole bytes. I also update the comment to say so. Six- and eight-digit values are unaffected.